The native file helpers that read file identity, delete a planned file and strip the Zone.Identifier mark all name their open handle `f` and the queried file information `p`. These methods carry many checks (link count, attributes, index, volume, modified time, size, final path), and in long conditions a single letter hides what is being compared. That makes the code hard to review and easy to misread later. I want descriptive local names in all three methods, with behaviour, messages and native calls left exactly as they are.

The class has three Windows-only routines that each open a file with `CreateFileW` and query it with `GetFileInformationByHandle`. The first opens without following reparse points and returns the combined 64-bit file index, the volume and the link count. The second opens the planned path with a share mode that admits only readers, rejects hard links and the attribute mask 0x1414, compares index, volume, modified time and size with the analysed values, resolves the final path, and then sets the delete disposition on the same handle. The third does the same against the `:Zone.Identifier` stream, compares the stream size with the expected mark length, reads the stream through `RandomAccess.Read` and disposes it the same way.

Throughout, the handle is `f` and the information structure is `p`. Nothing here is broken, but the identity conditions are long chains such as the link count check, the attribute mask, the shifted `IndexHigh` joined with `IndexLow`, and the `FILETIME` halves rebuilt into ticks. Reading `p.IndexHigh` next to `file.FileId` forces me to scroll back to the `out var p` to remember what `p` holds, and `f` sits right next to the `file` parameter, which makes the two easy to mix up. Since this code decides whether data gets deleted, a reviewer should be able to check each comparison at a glance.

I am choosing `handle` and `info` because they describe the roles directly and stay short enough that the combined-index expressions still fit on one line. I considered wrapping the repeated index and timestamp arithmetic in helpers, since the code clearly repeats it, but that would change the structure of methods whose ordering of checks matters. That is a separate decision. This task is strictly a rename, so every call, constant, condition and exception message stays as it is. The comments are worded in terms of the handle and the identity, not the variable letters, so they need no edits.

The main risk of a rename is a name clash or silent capture. I still need to confirm that none of the three methods already has a parameter or local called `handle` or `info`. This matters most in the unblocking method, which later builds a `baseFile` object and may use other locals I should not shadow. I also need to confirm that nothing in the class body refers to a field with either name. `out var info` declares a new local in the enclosing scope, so a collision would fail to compile rather than change behaviour. That is reassuring, but I still want to check it before building.

Every use of the old names has to move together: the `using var` declarations, the `IsInvalid` checks, the information queries, `GetFinalPathNameByHandleW`, `RandomAccess.Read`, and the final `SetFileInformationByHandle` calls. If one `f` were left behind it would not compile, because the old local no longer exists, so the compiler covers completeness. No other file needs to change, since these are locals and the public signatures and return tuple stay the same.

No new test is needed, because behaviour does not change. The existing tests for these paths should pass untouched. If coverage is thin, the cases worth pinning are these: the identity tuple returned for a plain file; deletion refused with the identity-changed message when the index or volume differs; deletion refused for a file with more than one link; and unblocking refused when the stream length differs from the expected mark. Those would show that the renamed references still read the right fields.